Several test fixtures each repeat the same setup and teardown steps for a customer's local sample database. Those steps are building it under the application data folder, connecting, then disconnecting and deleting the file with its -wal and -shm companions. The copies can drift apart. Each fixture should get this preparation and cleanup in one consistent way.

In this fixture's SetUp, the path to the customer's .mdb under ApplicationData/winCOMELEO/winCOMELEO is built by hand, ServerDatabase.Build is called on it, and then Database.Connect runs with Orders.Kunde. TearDown calls Database.Disconnect(false) and deletes the mdb, mdb-wal and mdb-shm files one by one. The same lines appear almost word for word in the other test fixtures, so I'm moving them into a shared static helper. BuildDatabase takes the customer and returns the file path. DeleteDatabase disconnects and then removes the three files.

Order matters in TearDown. The disconnect has to come before the deletes, and the helper keeps that order. The helper returns the path, so mdb is still kept in the field for TearDown. Database.Connect stays in the fixture, because one fixture edits the database between building and connecting. The SERVER_DATABASE_FOLDER reset and the directory removal stay here as well. Every fixture that uses the helper should still pass unchanged.